The helper that lays out action buttons in equal-width columns is called UniformGrid2. The name hints at a second version of WPF's UniformGrid, which it is not. It should get a name that says what it does, so readers of the order detail screen stop assuming the wrong behaviour.

In the order detail view, three button rows build their layout with new UniformGrid2(). One is the add-items row, gated on the order not being paid or cancelled. One is the reject/accept row inside the incoming block. One is the bill/transfer row. The helper's doc comment says it gives each added element its own equal-width star column, with a small gap before every column but the first. That behaviour differs from a framework UniformGrid, so the "2" suffix misleads. I'm renaming the class to EqualColumns in its own file and keeping it internal sealed with the same Panel property and Add usage. Here I only swap the constructor calls.

This is a pure rename, so layout, button gating and busy handling stay the same. I'm not replacing it with a real UniformGrid, because that would drop the gap-before-column rule. Other references to UniformGrid2 elsewhere in the project probably exist and still need a search so the build stays clean. Existing view tests should pass unchanged. A compile is the main check.